In the duct insulation panel, the "Izolace" column shows the raw numeric element id of the insulation type instead of a readable name. Users should see and pick insulation types by name, and the saved settings should still round-trip correctly. Separately, ducts that belong to no system currently crash the panel instead of being skipped, and that needs to stop.

Right now, when saved settings are loaded, the row's "Izolace" cell gets `savedVal.IzolaceID`, the integer id. This happens only after the loop over insulation types finds an element whose `Id.IntegerValue` matches. On save, the code casts the cell value straight back to `Int32`. To show a name, I assign `element.Name` at the point where the match is already found. I keep the existence check, so a stale id still leaves the cell empty. On save, the cell now holds a string, so the cast would fail. I resolve the name back to an id with a `FilteredElementCollector` over `InsulationLiningType`, matching on `Name`. If nothing matches, I fall back to -1, the same value a null cell already uses. One edge case: if two lining types share a name, the first one wins. Name lookup is the simplest option that keeps the stored format an integer id, so existing saved data stays valid.

While I'm here, the per-duct filter reads `duct.MEPSystem.Id`. That throws for an unassigned duct. With a null-conditional, the comparison yields no match, and the existing `FirstOrDefault() == null` check then skips the duct. A test should cover four things: a saved id that loads as its type's name, a name that saves back to the same id, an unknown or empty name that saves as -1, and a duct with no system that is skipped without an exception.